The weight-entry screen hard-codes its layout numbers. The text sizes for buttons, labels and edit fields are typed in place (24 on tablets, 16 on phones), and so are the base widths of the pounds, ounces and kilograms fields, the 1.5 tablet scaling factor and the "XML/" asset folder prefix. Other screens use the shared values in the app's local constants, so this screen can drift out of step with them and has to be edited in many places to restyle. It should take these values from the shared constants and look exactly the same as it does now.

Right now this activity sets every text size as a bare number. In each tablet/phone branch it calls SetTextSize with ComplexUnitType.Dip and either 24 or 16. That covers btnGestationAge, btnSettings, the tv label, ageinputtrim, settingsinputtrim and the EditTextValue inside SetEditTextIntegerParams. The field widths go into SetEditTextIntegerParams as literals: 40 for pounds, 40 for ounces, 55 for kilograms. On tablets that method scales the width by a cast (float)1.5. The class-settings dialog builds its asset path from the literal "XML/" plus "classsettings.xml". None of this is wrong at runtime. The cost is upkeep: the same numbers are repeated many times here, and the app already keeps a shared Constants type in jalvera.droidapp.local for this purpose.

I am pointing each literal at a named value in that shared type. The 24/16 pair becomes the tablet and phone PageTrim font sizes. The three widths get their own named width constants, matching the existing YearsWidthNormal and MonthsWidthNormal style. The 1.5 factor uses the shared tablet-to-phone ratio, and the asset folder uses the data-location constant. This file then needs a using for jalvera.droidapp.local. I could instead move the sizes into Android dimension resources, but the rest of the app already uses the C# constants, including the tablet ratio documented next to them. Mixing two systems would be worse than picking the one already in use.

The ratio constant is currently spelled TableToPhoneRatio, which is clearly a typo for "tablet". Since I am about to reference it from a new place, I am renaming it to TabletToPhoneRatio now rather than spreading the misspelling further. Any existing caller of the old name will stop compiling, so I still need to search the solution for other uses and update them. A separate screen's exit dialog repeats the app name "Neonatology Lite" inside interpolated strings. That one moves to the shared application-name constant at the same time.

The main edge case is keeping values identical. The new constants must equal what they replace: 24 for the tablet PageTrim, 16 for the phone one, 40, 40 and 55 for the three widths, and 1.5 for the ratio. Otherwise the screen silently changes size, and the inline comment "40 dp becomes 60 dp" becomes misleading. The asset prefix must keep its trailing slash, because string.Format simply joins it to "classsettings.xml". Without the slash, HelperAssets.GetAssetsStream would look up the wrong path and the settings dialog would fail to load its list. The float cast goes away since the constant is already a float, so the multiplication result does not change.

I am deliberately leaving a few things alone in this pass. The TrimSize assignments in SetEditTextIntegerParams stay at 24 and 14. The phone value of 14 is not the same as the 16 PageTrim size, so merging them would change the look. They could get their own named constants later. The IsTablet branching itself also stays as it is.

A test should pin the constant values to the old literals. It should assert the PageTrim sizes are 24 and 16, the three widths are 40, 40 and 55, the ratio is 1.5f, and the data-location prefix equals "XML/". On the device, I'd check that the weight screen's fields and buttons render at the same sizes on a phone and on a tablet. I'd also open the class-settings dialog to confirm the asset still loads, and confirm the exit dialog still shows the app name.